When a user disconnects from a BLE sensor in the RCS configurator, the rendered view should return to the connect state. The "connect BLE" button should be visible again and the BLE configurator panel should be hidden. Nothing checks this at the visual level, so the UI can show a stale panel while the view model already reports disconnected.

The existing test connects to a BLE sensor through `rcs` and waits until `CurrentPage` is a `BleConfiguratorViewModel` with a `LastGa`. It then checks the serial against the stand's world data. It stops there. It never covers disconnecting, and it only asserts on view-model state, so a bad binding or a visibility mix-up in `RcsConfiguratorView` would go unnoticed.

I want to extend this same test instead of writing a new one, because it already has a connected BLE page. I'll host an `RcsConfiguratorView` in a real `Window` with `rcs` as its DataContext and a fixed size, then show it. Next I execute `ble.DisconnectCommand` and wait on `rcs.ShowBleConnect`. Then I walk the visual tree. Some `Button` bound to `rcs.ConnectBleCommand` must be effectively visible, and no `BleConfiguratorView` may be effectively visible. Using `IsEffectivelyVisible` catches a hidden parent as well as a hidden control. Closing the window at the end keeps later tests clean.